Closing the slot machine after the prize was already collected with OK pays the prize a second time. This happens in the Home scene and at the level-17/level-11 path that leads on to the win dialog. Closing should only pay out when the prize has not been taken yet.

In `OnClickClose`, both the Home branch and the branch for world 0 / sub-world 0 / level 11 or level 17 start `RewardedSlot(AddOne)` whenever `AddOne > 0`. They then quit the dialog, and the level branch also shows the win dialog. Nothing checks whether the player already pressed OK. OK hides the OK button and pays the prize, so a later Close pays the same prize again. The test case is OK, the Again button appearing, then Close.

I don't want a separate "already paid" flag here. The state I need is already visible: OK hides `OkButton`, so `OkButton.gameObject.activeSelf` tells me whether the prize is still unpaid. I gate only the coroutine start on that. Quitting and showing the win dialog still happen either way.

The level condition has odd operator precedence. `|| Prefs.currentLevel == 17` stands alone, so level 17 matches regardless of `AddOne`. I leave that grouping alone.

A test should go to level 17, spin, press OK, and check that the balance rises and Again is shown. Then it should press Close and assert that the slot is gone and the balance is unchanged.